In IconHelper's GetIconBitmapFromFile, the names mislead. The icon handle array is called largeIcons even though it is handed to ExtractIconEx as the small-icon buffer whenever a small icon is requested. The count constant also has an awkward name. Readers could easily think only large icons are ever extracted. The names should describe what the values are, and behaviour must not change.

Right now GetIconBitmapFromFile allocates one IntPtr slot, named largeIcons, sized by numIconsExtracted. It passes that same array as largeIconPtrs or smallIconPtrs depending on iconSize, and null for the other size. If ExtractIconEx returns zero or less, it returns null. Otherwise it builds the bitmap with Icon.FromHandle on slot zero and ToBitmap, then destroys that handle in the finally block. The code is correct, but largeIcons is wrong whenever IconSize.SmallIcon is requested. The comment above it already has to explain that the array goes to whichever size is wanted. I'm renaming it to iconHandles and the constant to iconCount. Both now say what they hold. I'm not restructuring into two arrays, because one shared buffer is exactly what the comments describe and want.

This is a pure rename confined to the method: the array allocation, both ternaries, the ExtractIconEx call, Icon.FromHandle, and DestroyIcon. The <= 0 check, the slot-zero reads, and the finally cleanup stay exactly as they are. Similar naming cleanups are going into other UI files alongside this one. No new test is strictly needed. If there is an existing test, it should still confirm that both LargeIcon and SmallIcon requests return a bitmap, and that a bad index returns null.